The SAP export link test writes its IDs file straight into the site's shared downloads folder under a fixed name. It then reads that file back over HTTP. Another run, or an earlier leftover file with the same name, can clash with it or be read in its place. The test should write into a folder of its own and fetch the file from that folder's URL, so it proves that this run's file is what the link serves.

Right now the test builds a TimeTrack over the site's web root and takes its DownloadsPath. It calls generateFileIDs on DownloadsPath plus "9_IDs.txt", then GETs Portal.Url + "Content/Public/Downloads/9_IDs.txt" and compares the trimmed body with RhEmployeeNumber;7070;Name. Because the name is fixed and the folder is shared, a stale 9_IDs.txt from an earlier run, or a run going at the same time, can make the check pass or fail for the wrong reason. The likely fix is to rename the file per run. But the export names its own files, and the comment says each export writes its file as DownloadsPath plus its name. So I keep the name "9_IDs.txt" and put a fresh folder in front of it.

I make a folder name from Guid.NewGuid().ToString("N"), which has no dashes and is safe in both a path and a URL. I join it to DownloadsPath with Path.DirectorySeparatorChar and create the directory before writing, because generateFileIDs probably does not create it. The URL side adds the same folder with a forward slash. The test should still check the exact line content, now from the folder-scoped URL. I also update the comment above the test to say that the file goes into a folder of the export's own. Cleaning up the folder afterwards is not required for this test.